clsProcessValue does not follow the member style the rest of the UI code is moving to, so it reads inconsistently next to classes like CycleTimeItem. Its members should be laid out in the same way, with the constructor grouped separately, while the class behaves the same for callers.

Right now clsProcessValue exposes BitRange and Variable as auto-properties with private setters. Text is also a privately settable property, and DataItem is a public get/set property. The constructor sits at the top, and UpdateDataItem writes DataItem and Text without a this. prefix. CycleTimeItem is getting the same treatment, so the aim is one convention across these small holder classes. That convention puts members first, makes construction-only values readonly fields, uses plain fields for mutable state, and puts the constructor in a c'tor region with this.-qualified assignments. I am following that pattern here rather than keeping properties and only moving code around.

Readonly fields keep BitRange and Variable set only in the constructor. Text becomes a public writable field, though, so outside code can now assign it, which the private setter used to prevent. Turning properties into fields also changes the binary interface. Reflection or data binding against these members would stop working, because binding usually needs properties, so that still needs a look. Tests should check that the constructor copies the variable into Text, and that UpdateDataItem takes the label and item.